Several battle UI panels subscribe to the level's battle-started state and to battle-start events, but they never unsubscribe when torn down. After a panel is destroyed, the callbacks still fire on dead objects. This leaks references and risks errors across battles. Each panel should stop listening when it goes away.

In this panel's teardown I already remove the BattleShop show and hide UI listeners and the BATTLE_END level listener. The panel also handles changes to the battle-start state through _OnBattleStartStateChanged, which takes the current and last bool values. That handler is probably attached to LevelInfoManager's m_BattleStarted observable elsewhere in the class, but the teardown never detaches it. So the manager keeps a delegate pointing at a destroyed panel, and the next state change calls into it. The fix is to call m_BattleStarted.RemoveListener(_OnBattleStartStateChanged) alongside the other removals. I use the fully qualified LevelInfoManager.GetInstance() path because this namespace probably doesn't import it.

The same gap exists in BattleEquipPanel, HPPanel and ReliveCDTimeDisplay, so I'm fixing those together. In BattleEquipPanel the removal goes before the m_actor null check, so it runs even if setup never happened. RemoveListener on a listener that was never added should be harmless, but that's worth confirming. A test should destroy the panel, toggle m_BattleStarted, and check that the handler doesn't run.